The UI tests write their 案卷表 volume with a private helper. That helper reads with an empty 全宗号 and leaves 全宗号 and 用户ID unset. The data-layer tests hand-roll a different volume. We want one volume fixture, written the way J7 writes it, shared by both suites so they agree.

Right now the form tests keep their own private Volume(aid). It loads db.getAllAnData("") and fills in 档号, 文号, 责任者, 文件题名, 成文日期, 页数 and 备注, then saves with UpdateAnByDataTable. It never sets 全宗号 or 用户ID, so this volume probably differs from what J7 actually writes. The Volumes data test, meanwhile, builds its own row under 全宗1 with a different title.

I'm moving the helper into the shared base class as a protected method. There it reads under 全宗1, sets 全宗号 and C_Config.appUserID, and keeps the same text fields. I'm deleting the private copy here rather than keeping two versions that would drift apart. The form tests then inherit it, and the base class needs using System.Data.

Volumes should call it too. It should assert the title "关于档案整理的通知", and it should assert that getLastAnAid returns exactly aid, not merely something that sorts at or after it. I still need to check that every form test calling Volume gets the base class.